The "taul" menu entry under reports, which should show the issue-to-miller memo after weighment, does nothing when clicked. Users need to pick one of the issues whose weight has been updated and see the after-weight memo for it. Issues that have not been weighed should not be offered, so that nobody prints a memo that has no weight figures in it.

Right now taulToolStripMenuItem_Click has an empty body, so the menu item opens nothing. Several other report menu handlers in the main MDI form are empty in the same way. I am filling them with a shared picker form and a plain viewer form. For this entry, the picker lists IssueNo from IssueToMiller, keeping only rows where opration is 'UPDATEAFTERWT', in IssueNo order. The picked value is then passed as the IssueToMillNo parameter to CrystalReportIssueToMillerAfterWeight. I could write a dedicated viewer with the parameter set inside it. A generic viewer that takes name/value pairs is simpler to reuse across the other menu items.

The test needs to pin down the filter and the hand-off. I'll seed one issue with opration 'Save' and one with 'UPDATEAFTERWT'. Clicking the menu should open exactly one picker, and its cmbNo combo should list only IM2. Pressing btnreport should open a viewer holding a CrystalReportIssueToMillerAfterWeight whose IssueToMillNo is IM2. The test file needs the Crystal engine namespace so it can name ReportDocument.